The state-handling rules still refer to installation, motor and gearbox values by their old names (WallMountedModular, MultiAxis, CentralCabinet, ConverterMotor, LineMotor, NoGearbox and so on). These enums are being renamed across the project. Update the handler for moving an Alien, converter-duty or mains motor off a distributed wall-mounted modular installation so it builds against the new names and behaves exactly as before.

Today this handler's CanHandle fires when the current installation is WallMountedModular and the requested one is MultiAxis or CentralCabinet. It then checks that the current motor is ConverterMotor, LineMotor or Alien. If so, Handle keeps the requested state and forces the gearbox to NoGearbox. The enum members have been renamed throughout the state machine, and the sibling handlers are being switched over the same way. So this file has to move to the new names as well, or it will not compile against the renamed enums. The mapping follows the siblings: WallMountedModular becomes SingleDistributedWallMountedModular, MultiAxis becomes Multi, CentralCabinet becomes SingleCabinet, ConverterMotor becomes ThreePhaseConverterDuty, LineMotor becomes ThreePhaseMainsMotor, and NoGearbox becomes Without. Alien keeps its name.

I am doing a one-for-one substitution and leaving the logic alone. Each old value maps to exactly one new value, and the rule should stay what it is. The comments that still say "wall mounted modular" are fine as they are. Nothing else in this class needs to change. Other users of the old names still need a look, including handler ordering comments and the remaining handlers. A test should pin the behavior for both requested targets. From SingleDistributedWallMountedModular with each of the three motors, moving to Multi or SingleCabinet should be handled and should give Without as the gearbox. A different starting installation, or a motor such as Linear, should not match.